PageNavigatorItem and PageNavigatorGalleryItem are each declared twice in the same namespace, with overlapping properties, so the view models do not compile. Each should become one type. PageNavigatorItem should keep its design-time sample values for IsVisible and Page, and its existing comparison behaviour.

In this file, PageNavigatorItem declares eLanguage, Service, Region, Section, Title and Index. The other declaration has at least the Index and region fields with change-notifying setters. Both also define IsVisible and Page. Here those two return true and "9999" in design mode. There they return plain fields. I don't want to drop either declaration, because each carries things the other lacks. So I make both partial and give every member one owner. IsVisible and Page stay here with their design-mode getters, and their comments move with them. The plain auto-properties go, since the other declaration's notifying versions replace them. Probably Title is covered there too, but I still need to check.

PageNavigatorGalleryItem has the same collision. Its two Equals methods disagree. The one here also matches on PageTitle. The other ignores PageTitle, as its doc comment says. I keep the other one and drop this one. Callers that rely on title-sensitive equality still need a look. A test should check the design-mode values. It should also check that the setters notify only on a real change.